The serializer methods for the campaign config types (Zone, ActivityZone, DungeonDifficulty and the dungeon writer) wrap nearly every null check in an `(object)` cast. This covers the lazily created instance in each reader, the repeated-field lists and the zoneReward sub-message. The casts add noise to code that is already long and repetitive, and they make it harder to read than the sibling serializer classes being tidied the same way. Please drop the redundant casts from these null checks so the code reads plainly. Serialization and deserialization must behave exactly as they do today.

Every reader in this class uses the same pattern in each case arm. It checks `(object)value == null`, constructs the config type, and registers it through ProtoReader.NoteObject before setting a member. The same check runs again before AppendExtensionData and once more before returning, so an empty message still yields a default instance. The writers guard each repeated field (dungeonDifficulties, dungeons, enterCosts, resetCosts, fixedRewards, displayRewards, stageDialogues) with `(object)list != null`, and the zoneReward sub-message with `(object)zoneReward != null`. The readers guard the list they append into and the decoded Reward in the same way.

The cast only matters if the static type defines its own equality operator. In that case `x == null` would call the overload, while the cast forces a plain reference comparison. For the List<T> locals there is no such operator, so dropping the cast changes nothing. For Zone, ActivityZone, DungeonDifficulty and Reward, I still need to confirm that none of them declares operator == or operator !=. If one did, the lazy-creation check could start behaving differently on a freshly constructed instance, which is exactly what I must avoid. Assuming the check comes back clean, the rewrite is purely cosmetic.

I am deliberately leaving the `(object)text != null` guards on the string reads alone. String does overload ==, and although comparing with null gives the same answer either way, touching those lines adds nothing to this cleanup and mixes two kinds of checks. I am also not restructuring the repeated NoteObject blocks into a helper or hoisting the lazy creation above the switch. Doing so would change the order in which NoteObject runs relative to each field, which a plain cast removal never does. The sibling serializers are getting the same narrow treatment: redundant casts on obj, on list enumerations and on the NoteObject argument go away, and the logic stays untouched.

The edge cases are the ones the comments already spell out, and each needs to survive unchanged. A null list and an empty list both write nothing on the wire. A repeated message field creates its list only when the member was null, and appends to an existing list otherwise. An unknown field forces the instance into existence before its data is stored as extension data. A message with no fields still returns a non-null object. For zoneReward, the member is replaced only when the nested read returns an object, and a non-null reward whose own fields are all default is still written as an empty sub-message. None of these depend on the cast, as long as the operator check holds.

The other serializer classes are changing in the same spirit, so nothing in this file has to coordinate with them beyond staying consistent. After the edit, I want to scan this file for any leftover `(object)` null checks on non-string locals, so that the style does not stay half-applied.

Tests should pin down round-trip behavior rather than the syntax. Reading an empty buffer into a null value should return a default Zone, ActivityZone and DungeonDifficulty. Writing each type with null and with empty lists should produce identical bytes. Reading repeated entries into an existing object should append after its current items. Reading a message without field 3 into a DungeonDifficulty that already has a zoneReward should keep that reward. An unknown field number should be written back on the next Write.